Setting the aspect ratio with the bare name TXT_FULL fails today because the name has no code mapping, so the call throws. Users should be able to use TXT_FULL as well as "16:9/TXT_FULL", and the two should map to distinct codes.

ConvertAspectRatioMDMToCLI maps a case-insensitive aspect ratio name to a two-digit code. "16:9/TXT_FULL" gives "02", but the bare "TXT_FULL" falls through every branch and returns null. Per the doc comment, Helper then throws on data.Length. So TXT_FULL is a name a user can plausibly send, yet the call fails before anything is written. The fix is one more branch in the existing if/else chain, mapping TXT_FULL to "82".

I am keeping the convention already in place and not folding TXT_FULL into "02". The forward function, ConvertAspectRatioCLIToMDM, probably turns the 82 code back into TXT_FULL. That is worth checking so the two functions stay inverses. The doc comment's claim that bare TXT_FULL has no mapping has to be corrected. Tests should check that "txt_full" in any casing returns "82", that "16:9/TXT_FULL" still returns "02", and that an unknown name still returns null.